The contacts view model cannot be built when any contact has a null or empty surname, because computing the sorting letter throws. Such contacts should still load and appear in the list, ordered ahead of those with a surname, rather than stopping the view.

Today the constructor takes `DatiContatti.ListaContatti` and, for each contact, sets `letteraOrdinamentoContatti` from `cognome[0]`. A null surname throws on the dereference, and an empty one throws on the index. The existing comment even states that every surname must be non-empty. That is a fragile precondition on stored data. I would rather tolerate it at this one spot than validate it elsewhere.

I'll guard with `string.IsNullOrEmpty` and fall back to a space. I'm not skipping these contacts, because they should still show. A space is ordinally lower than any letter, so with the ordinal, stable ordering the comment describes, they should sort first and keep their stored order. A whitespace-only surname still yields its first character. The comment needs rewording to match.

The grouping by letter that follows probably now gets a blank-character group, and that still needs a look. A test should cover a null surname and an empty surname alongside "Rossi" and "bianchi". It should check that no exception occurs, that the blank entries come first, and that the existing ordering stays the same.